BlockMovement decides on its own whether a cell along a block's row or column is occupied, walking the board's block array itself. The board should be the single authority on occupancy. Then dragging a block and any other board logic agree on which cells are free, and the rule lives in one place.

Right now IsFree in BlockMovement works out the row and column from the block's orientation and the position along it. It then walks GameController.GameBoard._blocks. For each block it tests coverage: a horizontal block covers cells in its row from Column up to but not including Column + Length, and a vertical block covers cells in its column from Row up to but not including Row + Length. It skips its own index, thisblockId. So movement depends on the board's internal array and holds its own copy of the coverage rule.

I want to hand this to the board, as an IsFree on GameBoard taking row, column and the id to ignore. That method probably needs to be written or checked on the board side, with the same half-open bounds and the same self-exclusion. Otherwise a block could block itself or slip through an edge cell. Keeping the loop here and only making _blocks private would not give a single source of truth. A test should check that cells at the start and just past the end of each block report the right occupancy, and that a block's own cells count as free for itself.